In the bird spawner, the flight direction lives in an int named `i`. That name reads like a loop counter, but the value is really the -1/1 direction. It sets the start and end x positions and mirrors the sprite's x scale. The direction should be readable at a glance so later edits don't misuse it. Behaviour must stay exactly the same.

The spawner picks a direction with a 50/50 roll. `Random.Range(0,100) < 50` gives -1, otherwise 1, and that value goes into `i`. `i` is then used three times. It places the start x just off-screen at `Screen.width + 10` or -10. It multiplies the x scale so the sprite faces the way it flies. It sets the target x on the opposite side. A single letter hides all three meanings, especially the scale multiplication, which only makes sense once you know the value is a sign. I'm renaming it to `dir`, a short name that says what it holds. I'm not switching to a bool or an enum, because the scale line depends on it being a signed int of -1 or 1.

This is a pure rename. The conditions stay `== -1`, and the offsets and y ranges stay as they are. I'll check there is no other `i` in scope that the new name could collide with or shadow. Nothing outside the method should depend on the local name. A test only needs to confirm that a bird still starts on one side, faces that way and ends on the other side, for both directions.